The app deals eight numbered tiles once at launch, but there is no way to get a fresh deal. Players need a shuffle button that replaces every tile with a new set of tiles 1–8 in a new arrangement. This keeps the game replayable without restarting it.

Right now the tests only check the first deal. Launch deals eight tiles at distinct grid positions (0, 130 or 260 on each axis), and Dealt returns "12345678". I am adding a ShuffleButton that tears down the current tiles and deals again. I could reposition the existing tile elements instead, but building new ones is probably simpler and keeps a single dealing path. The test can tell these apart: after each click, the new Tiles must not overlap the previous set at all. Tiles probably compares element references, which is likely why the test file now imports Windows.UI.Xaml.

The test should click four times. After each click it should require exactly eight tiles, none carried over from before, and Dealt still "12345678". Across the four deals, Cells must give more than one distinct layout. That catches a shuffle that always produces the same arrangement, without depending on any particular random order.